The weighted covariance routines in the double-precision statistics package hold the sum of squared weights in a local called sum_w_squ_w. The name is hard to read and reads like a typo. Related weighted routines in the same package, such as the weighted central moment and weighted variance, are being moved to a shared pair of names for the weight sum and the sum of squared weights. The covariance code should use the same clear naming so the shared weighting formula reads the same everywhere. Behaviour must not change.

Both weighted covariance overloads take a weight vector. The array-slice overload works on wh with wh__first and wh__last, and covariance__4 works on real_vector inputs. Each computes sum_w as the first-power sum of the weights and stores the second-power sum in sum_w_squ_w. The final result is sum_w / (sum_w * sum_w - sum_w_squ_w) * covar. The comment near the end of covariance__4 gives the worked example: weights 2 and 2 give 4 / (16 − 8) = 0.5. In the array overload the formula sits in the else branch after the covar == 0.0 guard. In covariance__4 it is returned directly.

There is no bug here. The need is readability and consistency. In the neighbouring weighted routines, wm becomes sum_w and wm2 becomes sum_squared_w, so the covariance code should also say sum_squared_w. I am only renaming a local. I am not adding a helper for the shared factor. A helper might look tidy, but it would change the code's structure in a change that is meant to be behaviour-neutral, and the guard placement differs between the two overloads.

For each overload I rename the declaration, the assignment from sum or sum__2 with power 2, and the use in the returned expression. I need to check that no occurrence of the old name is left in this file, or it will fail to compile. I should also see whether other weighted routines here, such as correlation, still use an older name. The edge cases stay as they are: the negative-weight checks, the all-zero sum_w fallback to the unweighted covariance, and the covar == 0.0 early return in the array form.

Because this is a rename, existing tests should pass unchanged. A useful regression test would pin the documented case. With weights 2 and 2, the weighted covariance must equal 0.5 times the weighted sum of products. All-zero weights must return the same value as the plain covariance. Negative weights must still raise the negative-value error. Both overloads should give identical results for the same data.